Automatic contract roll-over does nothing today. When an instrument's listed expiries have no match and AutoRolloverContracts is on, the lookup returns null every time instead of probing the following months. The automatic tick-size calculation has a similar gap: when no positive reference price is passed, it never fetches a recent price, so the tick is worked out without one. Roll-over should find the next contract month's expiry, including when the original expiry day does not exist in that month, such as the 31st. When no price is given, the tick calculation should fall back to the latest daily close.

The roll-over loop already exists but sits behind UNRESOLVED_API, so the build takes the other branch, which just returns null. The loop needs an expiry calendar that gives the expiry weekday and time, and nothing on this class supplies one. The tick code has the same problem. Its block that reads the last close from historical storage is also under UNRESOLVED_API, so when `price` is null or not above double.Epsilon it stays that way and goes straight into the power-of-ten tick search. The things these blocks call do not resolve, so I cannot just remove the guard.

For roll-over I'll add a `Calendar` property that builds an `ExpiryCalendar` from `Expiry`. I'll mark it XmlIgnore and JsonIgnore so it stays out of saved settings. Then I can drop the guard. Two fixes are needed inside the loop. First, `new DateTime(year, month + 1, day)` throws when `day` is past the end of the target month, for example the 31st in a 30-day month or anything after the 28th or 29th in February. I'll clamp the day with `DateTime.DaysInMonth`. Second, `Calendar.ExpiryTime` is probably a TimeSpan already, so I can add it directly without `ToTimeSpan()`. The loop itself stays as it is: it steps by `prevExpiryDiff` until the date falls on the expiry weekday, and `maxLookup` starts at 4 and stops the loop once it goes below zero. The loop depends on `FutureExpiries.GetExpiries`, and on `FutureExpiry` and `FutureExpiries` actually keeping their constructor arguments. Right now their getters return null or default values, so those classes have to be fixed at the same time.

For the tick, the old path went through a datafeed manager and bar-type lookup that do not resolve. Asking the history manager for one daily bar through `DatafeedHistoryRequest` is simpler. I chain the calls with `?.`, so a missing `Core` or `HistoryManager` gives null instead of throwing. The `ContinueWith` turns a faulted or cancelled task into null, so `.Result` does not raise an AggregateException, and the tick falls back to whatever it did before. `.Result` does block the caller, and I should check where this method is called from. I only take the last bar's `Close` when the list is non-empty. It is also worth checking that `HistoryRequestKind` and the request constructor that takes a kind build cleanly now that Update and History exist.

Tests should cover these cases. Rolling from an expiry on the 31st should give the last day of a 30-day month instead of throwing, and the rolled date should carry the calendar's expiry time. A December wrap should move to January of the next year. With AutoRolloverContracts off, the lookup should still return null. Giving up after the lookup limit should return null. For the tick: with no price and no history the price stays unset, and with history the price is the last bar's close.